This report view calls its status, layout, empty-result and loading-panel helpers under names that no longer match the shared names the other report controls use. The other reports go through `thread` for status and cancellation, `LoadingPanelStop` to end loading, `NodataPanel` for empty results, and `ColumnCheckBox_Checked`/`ColumnCheckBox_Unchecked` for column toggles. This view should call the same helpers under those names, so that it builds and behaves like its siblings. Loading, sorting, column selection and the "last refreshed" display should not change, and nothing should be renamed on screen.

Right now the loading method in this view posts its status text through the dispatcher by calling `OnProcessStatusUpdate` on `NmMINZ`. The text is "Checking report data from last run..." when `doStart` is set, "Cancellation in process..." when `cancelRequested` is set, and "Loading report data..." otherwise. When rows come back for the stored session and `NeedsInitialization` is true, it calls `InitializeReportView()` before clearing the flag. It builds the column selector with checkboxes wired to `AcheckSelectAll` and `AcheckUnselectAll`. It calls `HandleEmptyReport()` when a session number exists but matches no rows. When `doStart` is true it finishes with `CompleteStartup(false)`.

The sibling report controls already call these helpers under different names. They go through `thread` for `OnProcessStatusUpdate`, `IsCancelRequested` and `CancelProcess`. They use `LoadingPanelStart` and `LoadingPanelStop(false)` for the busy panel, `NodataPanel()` for the empty case, and `ColumnCheckBox_Checked`/`ColumnCheckBox_Unchecked` for the column checkboxes. This file still uses the older, unclear names, so it drifts from the shared convention. If the old members are going away, it probably won't compile either. The fix is to point each call in this file at the shared name. I am not changing the logic.

I could keep thin forwarding members under the old names so this file stays untouched. That would leave two names for one thing, and the next reader would still have to work out what `NmMINZ` or `AcheckSelectAll` means. Renaming the call sites matches what the sibling files already do. The mapping is: `NmMINZ` becomes `thread` in all three status branches, and `InitializeReportView` becomes `ControlRearrange`. The two checkbox handlers become `ColumnCheckBox_Checked` and `ColumnCheckBox_Unchecked`. `HandleEmptyReport` becomes `NodataPanel`, and `CompleteStartup(false)` becomes `LoadingPanelStop(false)`. I'll also reword the comment above that last call to say the loading panel is stopped rather than that startup is completed. Everything else in the long dispatcher lambda stays byte-for-byte the same. That covers the column widths (MinWidth 150, MaxWidth 300), the wrapping styles, the "User Name asc" sort, and dropping "Refreshed On" and "MSession IndexID" from `displayTable`.

A few edge cases matter. The checkbox handlers are attached before `IsChecked = true` is set, so the Checked handler fires once per column while the list is built. `ColumnCheckBox_Checked` therefore has to tolerate running during construction, just as the old handler presumably did; I'll confirm that. The `LoadingPanelStop(false)` call is still guarded by `doStart`, so it stays paired with whatever started the panel. The no-session path still calls `EnumerateManagePassword` without the doStart flags, as before.

Other parts of the project still need a look. `thread` has to be a member reachable from this partial class, with the same status and cancel API that `NmMINZ` had. `ControlRearrange` has to exist on this control with the same effect as `InitializeReportView`. I haven't confirmed that in the sibling files, so I need to check it. `NodataPanel` and `LoadingPanelStop(bool)` must also be available here. Any other call sites in this file, or in files I haven't opened, that use the old names will need the same treatment. I'll let the compiler find them.

For tests, the main thing to pin down is that behaviour stays the same. A test should check that the same status strings go out for the start, cancel and normal branches. On first load, the initialization step should run once and then clear `NeedsInitialization`. Toggling a column checkbox should still show or hide that grid column. A session with no matching rows should show the no-data panel. The loading panel should close when `doStart` is true and stay untouched when it is false.